The start tests relaunch the game by only reloading the Splash scene. Leftover state from the earlier login stays in memory, so the tests do not act like a real restart. Each test should begin as a fresh process on the fixture's server and saved data. The role test should also confirm that the city shows its buildings' levels after entering the game.

Right now the per-test setup destroys the remaining root objects and then calls Application.LoadLevel("Splash"). Static state from the previous run probably survives that: the host configuration, cached singletons and network state. So the login screen may come up from memory rather than from what was saved to disk. I want each test to start the way a new launch would. I keep Application.persistentDataPath before resetting, call GameFixture.NewProcess(), then run Host.Setup with the loopback address, the fixture server's LoginPort and that same data path. The saved account should still fill the login screen, since it is read from that folder. NewProcess needs to exist in GameFixture, or needs checking there, so this touches more than one file. Only resetting some statics by hand would miss state I don't know about.

I'll also update the class comment to say the game restarts as a new process. For the role-list test, once MainUI shows the player name, I'll assert that the label "Label - Level" on buildings0 under MainViewScript(Clone) reads "1". That pins down that a fresh character's city renders building levels and is not blank.